The test helpers cannot support the new start-up tests yet. Upload and update checks need the logging and update server stub running once for the whole test run, with its log readable by tests. Clicking a handler whose control field does not exist, such as a menu handler with no matching button, currently throws a missing-field error instead of just calling the handler. Also, a disposed dialog robot's background thread keeps running and can answer dialogs meant for the next test's robot, making tests flaky. These should all work reliably.

Right now Env.Click derives the control name by cutting the handler name at its last underscore. It then calls Get<object>, which walks the type hierarchy and throws MissingFieldException when no field matches. That is the right outcome for Get, since a test asking for a missing field is wrong. For Click it is too strict, because some handlers have no control field with that name, and their sender can reasonably be null. I'll pull the hierarchy walk into a private Find that returns the FieldInfo or null. Get will throw when Find returns null, and Click will pass null as the sender. That keeps Get's contract unchanged and avoids catching exceptions as control flow.

The Robot starts an anonymous background thread and Dispose only sets stopped. The loop probably checks that flag between polls, but Dispose returns straight away. A poll already in progress can still pick up and answer a form, including a MessageBoxForm belonging to the next test, and record it in the old robot's Messages. I'll keep the thread in a field so Dispose can Join it. Handle will also return early when stopped is set, which covers a poll that saw the form just before the flag flipped. Joining assumes Run exits promptly once stopped is true, so I still need to check the loop for waits that could block the Join.

The tests that upload the print count and check for updates need a server at ServerPrefix. I'll add a static StartServer that builds a LogServer.StubServer once, serves the update files under Root's stubs/LogServer/update and writes to a temp file exposed as ServerLog. It is lazy and idempotent so any test can call it without starting a second listener on the same port. It never stops; the test process ending tears it down. StubServer's constructor and Start need a look to confirm they match this use.

Tests should pin down several cases. The login form, clicked with a blank or unknown ID, gets two "unregistered user" messages and stays logged out. Cancelling the exit prompt leaves the window visible. Uploading with a valid org code writes SUCCESS to ServerLog and resets the count. With an empty code it logs FAIL and keeps the count. Running these in sequence also exercises the robot's clean hand-off between tests.